The oscilloscope form computes three drive settings in two places each: the sampling factor written to 0x5804:04, the trigger type code written to 0x5822:02, and the trigger level written to 0x5822:03. One copy sits in the control event handlers and the other in the code that arms an acquisition. The trigger-level copies already disagree on which channel's unit factor they divide by, so editing the level can write a different value than arming does. Each of these should be computed in exactly one place, so the two paths always send the drive identical values.

Today the time-base handler, Cbo_TimeBase_Click, loops over DeviceList. For each device it computes Facteur as Math.Max(1, Math.Round(TimeBaseCourante() * 10 / (MinimumSamplingTime * BufferLen))), so the whole buffer spans the 10 divisions, and writes it to 5804:04. The arming routine repeats that formula line for line and also stores the result in each matching Channel's SamplingFactor. The trigger type handler keeps a local array {0, 1, 2, 3, 12, 8} that maps Cbo_TriggerType's index to the 5822:02 code. The arming routine declares its own copy of that array, typed Integer rather than Short. Nothing links the two copies, so changing one would quietly leave the other behind.

The trigger level is where the copies have already drifted. Txt_TriggerLevel_KeyDown takes the unit factor from Channel(Math.Max(0, PCChannelTrigNbr - 1)). The arming routine takes it from Channel(VoieTrigger()). VoieTrigger probably resolves the trigger channel through the same selection. I still need to confirm that, because if the two indices ever differ, pressing Enter writes one raw level and the next arming writes another. The two paths also convert differently: KeyDown wraps the value in CInt, while arming hands over the Double from Math.Round directly.

My plan is to extract each piece once and have both paths call it. The sampling factor becomes a small function of the device that returns Short, keeping the Math.Max(1, …) floor, so a very fast time base never yields a zero factor. The arming routine still needs the value to fill SamplingFactor, so a function that returns the factor suits it better than one that also writes the drive. The handler just passes the result straight to WriteDriveParameter. The trigger codes become a Shared ReadOnly Short array at class level, next to the trigger type handler, and both places index into it. I considered adding a helper that writes 5822:02, but both callers already guard on SelectedIndex before indexing. Sharing just the table keeps each guard where it is now.

For the level, I'll add a routine that takes the level in display units, looks up the unit factor through VoieTrigger(), replaces a zero factor with 1, and writes CInt(Math.Round(Niveau / UnitFactor)) to 5822:03. I'm choosing VoieTrigger() over the PCChannelTrigNbr expression because the arming code already uses it for the trigger source, so source and level will come from the same channel. The drive-connected check stays with the callers. KeyDown keeps its If AtLeastOneDriveConnected guard, and the arming routine has already returned early when no drive is connected. Arming still parses Txt_TriggerLevel.Text with Val and the comma-to-dot replacement, while KeyDown keeps using ValeurSaisie. Only the conversion and the write are shared.

The edge cases are a zero UnitFactor, now handled in a single place, and rounding. Switching arming from an implicit Double conversion to CInt should not change the value for normal levels. The factor's conversion to Short keeps the implicit narrowing the old code already relied on. The arming code lives in another file of the same partial class, so it must switch to the shared function, table and routine at the same time, and its local Codes array has to go.

A test should check that for a given time base, MinimumSamplingTime and BufferLen, the handler and arming write the same factor to 5804:04, and that the factor is never below 1. It should also check that indices 4 and 5 map to 12 and 8. Finally, for the same text and trigger channel, Enter in Txt_TriggerLevel and arming should send an identical 5822:03 value, including when UnitFactor is 0.